When the tool asks me to pick a point on the polyline, and again when it asks for the next point, it accepts any entity I click. If I click the wrong thing, the elevation workflow misbehaves. Both prompts should accept only block references and tell me to pick one when I don't.

Right now the two point prompts, peo2 ("Select a point on polyline: ") and peo3 ("Select next point on polyline: "), are plain PromptEntityOptions with no filter. So ed.GetEntity returns whatever the user clicks. The code that follows probably treats the picked object as a block reference marking a known point, and a line or text object gets through to that logic. The cleanest fix is to let the editor filter the selection itself. I'll use AddAllowedClass(typeof(BlockReference), true) on each options object, with a SetRejectMessage telling the user to select a block reference. Casting and checking after GetEntity would also work, but then I'd have to re-prompt by hand, and the built-in filter already does that.

AddAllowedClass throws if no reject message has been set first, so SetRejectMessage has to come before it on both prompts. Passing true for exact match rejects subclasses of BlockReference. That is probably fine, but I should check whether any expected point blocks come in as a derived type. Cancel and other non-OK results should still go through the existing status checks unchanged. To test, I'll click a non-block entity at each prompt, confirm the reject message appears and the prompt repeats, and then confirm that a block reference is accepted.